Two things look wrong in the showdown. When the player throws, the thrown prop sometimes starts out moving backwards, behind the hand, before it arcs forward. It should only ever travel forward from the throw origin. Separately, when playing as the villain (for example Catwoman picked in the lair and a random Batman/City/BankRobbery mission), the hero car is supposed to swerve into the player's lane once the player's ammo is gone. Today it does not end up in front of the player. Both should behave correctly and be covered by tests so they stay fixed.

The existing throw test presses Space, waits 0.4 seconds and then checks only the results: ammo drops by one, a single player prop exists and the attack button is disabled. Nothing checks the path of the prop, so a throw that first goes backwards before it turns forward still passes. The launch probably sets up the starting position or velocity in a way that lets the prop's z fall below the hand for a frame or two. Whatever I change in the throw code, the test has to watch the flight itself and not only where the prop ends up.

For the throw, I want to sample every frame. After "key Space" I step HostGame.Wait(HostGame.FrameTime) twelve times. Each time I take the lowest z of every ThrowableObject in Props(CharacterHost.Player). That minimum must not go below Level.playerCar.throwOrigin.position.z, with a tolerance of 0.01 for float noise. Checking the origin itself, and not the car, is the honest bound, because the complaint is that the prop goes behind the hand. The later assertions on ammo, prop count and the button still hold after the per-frame loop.

The villain-side case needs its own setup, because the normal flow plays as the hero. I use a fresh save with the hero choice and tutorials already marked as seen, Batman_Catwoman as the initial pair, and Catwoman unlocked and selected. I also unlock exactly the opponents, location and conflict type the machine needs, so the randomize button should deterministically give Batman, City and BankRobbery. I assert playingAsVillain so the test can't pass as a hero run by accident. To make the swerve visible, the player first has to sit clearly off centre. I steer right with a drag, force CL1Progress to 1, wait for GameState.Showdown, and assert the player's local x is above 0.5.

The swerve logic that reacts to running out of ammo probably checks a lane that doesn't exist when the roles are swapped, or it only runs in hero mode. That is the game-side piece I still need to trace. In the test I set AmmoCount to 0 and wait 6 seconds. Then villainCar.carTransform.localPosition.x should equal the player's x to one decimal place. That tolerance allows for easing at the end of the swerve while still failing if the hero stays in its own lane.